Each time the bullet action camera turns on and off, the physics step stays shrunk. The time scale goes back to 1, but fixedDeltaTime does not. After a bullet-cam sequence ends, fixedDeltaTime should be back to the value it had before the camera turned on.

Today OnEnable sets Time.timeScale to StartTimeScale and multiplies Time.fixedDeltaTime by it. OnDisable sets timeScale back to 1 and then multiplies fixedDeltaTime by timeScale again. Since timeScale is now 1, that multiply does nothing, so the reduced fixedDeltaTime stays in place. Each further enable shrinks it again, so the slow-motion step compounds over repeated bullet cams. The time scale may also change during the sequence, since there is a timerFinalTimeScale. Dividing by the current scale on disable would therefore be fragile. Storing the value seen at OnEnable and restoring it exactly in OnDisable is simpler and more robust.

One edge case: if OnEnable ran twice without a disable in between, the stored value would already be reduced. Enable and disable should pair up, though. It is worth a look at the callers that now disable the camera, such as ScManager and the bullet's OnDisable, to confirm this. A test should run an enable/disable cycle and assert that fixedDeltaTime equals its default of 0.02. Adding a second cycle would catch the compounding.